The holder class for the values the rerouting code works on is called ReRouteSub1Vars, and its field is reRouteSub1Vars. The name says nothing about what the object is for. "Sub1" suggests the first of a series of subroutines, yet the object serves as the working state of the rerouting thread that rebuilds the route legs. Please give the class and the field names that match that role, and update the comment and every use. Behaviour must not change. Anyone reading the rerouting loop should be able to tell where its copied routes and destinations live and why.

The reroute method takes a snapshot of GpsTracker.Instance.Routes into an object's routes list, and of DestinationLatitude and DestinationLongitude into its destLat and destLng lists. It then walks that snapshot. For each leg it works out a start point: the current longitude and latitude for the first leg, and destination i-1 after that. It calls CreateNewTrackFromUsingGoogle with destination i, stores the returned route, the useCache out value and the routeDescription on the same object, and adds points to the tracker only when the route is non-null and has more than one point. All of that state hangs off reRouteSub1Vars, an instance of the nested class ReRouteSub1Vars, which sits next to the checkIfStillOnRouteThread field.

The trouble is only the name. "Sub1" does not say whose variables these are, so a reader has to trace the code to learn that this is the state the rerouting thread uses. I want the name to say that: ReRouteThreadVars for the class and reRouteThreadVars for the field. I'm not restructuring anything, for example turning the object into locals or splitting it. The object is shared state that the thread fills in and reads across steps, and useCache is passed to it as an out argument. Moving those parts around would change behaviour, and this task is meant to be a pure rename.

In the class definition I rename the class and the field declaration that creates it. The field members stay as they are, including gl, la and the BaseRouteDescriptions routeDescription. In the reroute method I update every access: the three Clear calls, the Add calls while copying routes and destinations, the loop over routes, the lookups at i-1 and i, the assignment of route, the out argument for useCache, the routeDescription assignment, the null and count check, the Add to gpsTracker.routeDescriptions, the count read, and the loop over points. The comment that says the routes are copied into this object also has to name it again, or it will point at something that no longer exists.

Edge cases only matter in that the logic must come through untouched. The index i still has to stay in step with destLat and destLng. The Clear on GpsTracker.Instance still comes before legs are added, because it also empties the saved routes. The -1000 sentinel for "no previous point" stays. None of these change with the rename.

What else has to change: any other code that touches reRouteSub1Vars or ReRouteSub1Vars. That probably includes other parts of the rerouting thread or the still-on-route check, and I need to search the whole project so nothing is left pointing at the old name. Since C# will not compile with a missed reference, a clean build is a good check. Reflection or string-based lookups of the name would get past the compiler, so the search has to cover those too.

A test should show that rerouting gives the same result as before. With a fixed set of routes and destinations, the tracker should end up with the same route descriptions and points. It should also cover a leg that returns null or a single point, which must still add nothing. Beyond that, the build succeeding and a search finding no trace of the old name is the main evidence.